Some of the code in GameController is hard to read because of vague names. Two private fields hold the waves tablet height and its drag limit but have generic names. A loop variable in the reset routine is misspelled. UnlockCurrentMinigame adds a bare 34 to the minigame type to find its achievement. Maintainers cannot tell what these values mean without tracing where they are set, and the bare offset will silently break if the achievement enum is reordered. The code should say what these values are. Behaviour must stay exactly the same.

Today SetWavesTabletHeight stores its argument in a field called amount1 and that argument plus 50 in a field called amount2. The waves scrolling code reads both. amount1 is the upper bound when the tablet settles or springs back: the proxy transform's localPosition.y is clamped to it, and it triggers Negative(ref diffY). amount2 is the looser upper bound during an active drag. It caps diffY before it is applied and clamps the position afterwards. The lower bounds are hard-coded at 0 when settling and -50 while dragging. So the tablet may be dragged 50 units past its resting limit at both ends and then snaps back. None of this shows in the names amount1 and amount2.

I plan to rename them wavesTabletHeight and wavesTabletDragHeight. The names match the setter, SetWavesTabletHeight, and separate the resting limit from the drag limit. I considered computing the drag limit inline as wavesTabletHeight + 50 wherever it is used and dropping the second field. I am keeping both fields instead, because the setter already computes the sum once. Keeping the pair means every comparison and clamp stays the same expression with a clearer name, so the change is mechanical and easy to review. Both fields stay private ints initialised to 0, and the setter keeps its signature, so callers are unaffected.

UnlockCurrentMinigame casts minigames.CurrentMinigameType to int, adds 34, subtracts 2 for MiniGameType.BroomStick, and casts the result to AchievementIDs. The 34 is really the position of the first minigame-unlock achievement in the enum. I want to write it as (int)AchievementIDs.AllStarsMinigameUnlocked so the link to the enum is explicit. Before I rely on that, I still need to check that the member exists and that its value is 34. Otherwise the rename would change which achievement unlocks. I am leaving the BroomStick adjustment of -2 as it is. It reflects an ordering mismatch between the two enums that I do not want to redesign here. I am also renaming the local albIndex to achievementIndex, because "alb" tells the reader nothing.

The reset routine loops over GameplayFlow.Main.waves with a variable spelled wdentails. I am renaming it waveDetails. That is purely cosmetic, and the body still calls ResetHighscores on each entry.

Nothing outside this class should need to change, because every renamed field is private and the locals are method-scoped. I will search the project for amount1 and amount2 to confirm nothing reaches them by reflection or string lookup, and will check that no serialized data expects those names. They are private and not marked as serialized, so Unity probably does not persist them. I also need to keep the existing odd indentation around the tabs-and-spaces block in the waves code as it is.

A test should pin down that behaviour does not change. After SetWavesTabletHeight(h), the settle logic should clamp localPosition.y to h and the drag logic to h + 50, with 0 and -50 as the respective lower bounds. For UnlockCurrentMinigame, each MiniGameType value should still map to the same AchievementIDs member as before, including the BroomStick case. Ideally this is a small table-driven check comparing against the old arithmetic of type + 34, minus 2 for BroomStick.